In the in-game menu script, the loops that push the current SFX volume to every audio source other than MusicStreamer use the cryptic loop variable `ua`. It should get a descriptive name so the volume code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The inGameMenu class has two near-identical blocks. Each finds every AudioSource with FindObjectsOfType and sets currentVolume on every source whose GameObject is not named "MusicStreamer". The second block first sets musicStreamer.volume to currentMusicVolume times musicStreamerConstant. In both, the loop variable is `ua`, which is unclear and makes the name check and the assignment harder to read. I'll rename it to `source` in both loops. It stays local to each foreach, so nothing else in the class or project refers to it, and no other file needs to change.

I could merge the two duplicated loops into one helper, but that is a structural change beyond this readability fix, so I'll leave it for later. The comparison against "MusicStreamer", the cast of audioList, and the assignment of currentVolume stay exactly as they are. There is no new behaviour for a test to pin down. A quick check is enough: the script compiles, and adjusting the SFX volume still leaves the music streamer's volume untouched.